The test for the debug switch's alsoOn gate only checks that the gate is read at start and that a throwing gate counts as off. Nothing confirms the gate is re-read every 30 seconds, so a switch that never recovers after the gate starts working again would go unnoticed.

Today the test builds one switch whose gate always returns true and checks that isOn is true after Start. It then builds a second switch whose gate always throws, and checks that isOn is false and that exceptions holds exactly "Exception during alsoOn: gate". That second gate can never change, so it cannot show a later re-read. I am giving it a captured local flag: while the flag is set the gate throws, and once it is cleared the gate returns true. I keep the same assertions at start, clear the flag, sleep 25 seconds, and assert isOn is still false, so a poll that runs too soon or too often would fail. Then I use WaitFor to wait for isOn to turn true.

The test only holds if WaitFor's timeout covers the remaining few seconds before the 30-second mark plus some slack. That still needs a look. A fake clock would make the test fast, but it means changing production code, and I want to pin down the current behavior as it is. So I accept a slow test and rename it to say it covers the periodic re-read.